Following a player from the social screen's add-friend list does nothing today. The question window only asks; nothing reaches the server, and the local list never learns the player is now a friend. Following should make that player a friend and close the question.

The receiver's message switch dispatches known ids such as CardDrawActivitiesProto and logs a warning for any unknown one. A follow reply from the server therefore has no handler, and nothing marks the local player entry or closes the AddConcernUI window. I'm adding ConcernRequest/ConcernResponse ids and protos. The concern button will send the request with the stored player id, and the receiver needs a case that decodes ConcernResponse and handles it. In the handler I look the player up through m_FriendPro.GetPlayerInfo(info.id). I set isFriend only when result is 0 and the lookup is non-null, because the player may not be in the local list.

I close through addConcernUI.OnCloseBtnClick and not by hiding the window directly. That way the after-battle path (m_OnAddConcernUIShow) and the social-screen path both go back to where they should. The window must be null-checked because it may already be gone. A test should follow Dave and check that he becomes a friend, that the window closes, and that the add list no longer shows him.